The two places that open the production norm window each build the norm-page and pallet print template drop-downs with their own copy of the code. Each list should start with "(domyslny)" and then hold the matching templates sorted by name. The copies already differ in how they load and filter, so a later fix to one can easily miss the other. I want these two lists filled the same way whichever path opens the window, from one place, with no change in what the user sees.

Today the first path, for a new norm or a template, adds "(domyslny)" with a null template to both combo boxes, f_wzorWP and f_wzorPalety. It then calls WzorWydruku.Wczytaj_Wszystkie once and walks the result sorted by Nazwa. Each template goes into f_wzorWP if its TypObiektu is NormaProdukcji, and into f_wzorPalety if it is Paleta. The second path, further down near the f_ZPc setup, fills each list on its own. It adds "(domyslny)", loads all templates, filters with Where by type, sorts by Nazwa and adds them. Then it does the same for the pallet list with a second load that reuses the wzory variable. Both paths end with the same list contents, but the code is written two different ways.

That duplication is the real problem. The lists are the same controls on the same form type, F_NormaProdukcji, and they have to behave the same. Any change to the default entry, the sort order or the filtering now has to be made twice, and the two styles make it easy to miss that.

I'll pull the filling into one static method on this class that takes the form. I'll give it the body of the second path: per-list default entry, per-list load, Where on type, OrderBy on Nazwa. I'm choosing that body over the single-load loop because it is already the fuller version. It also carries the comment that explains what a failed load leaves behind. Moving it over unchanged means the second path keeps its exact behaviour. Making the first path load twice is a small cost for this window. Whether to go back to one load can be decided separately, once there is a single place to change. Both call sites become one call at the same point where the inline code sat, so nothing around them moves. In the first path it still runs before the _szablon handling. In the second it still runs after f_ZPc gets its selection.

Edge cases come from the loader's bool result. If a load fails, that list keeps only "(domyslny)" with a null template, which means default print. In the shared version the two loads are independent. So in theory one list could be filled while the other is not, if the loader fails only once. Before, the first path treated one failure as affecting both lists. I count this as a minor difference worth naming, not something I'm choosing on purpose. The filters are exact equality on TypObiektu, so any other template type stays out of both lists. Display text is still wzor.ToString() and the sort is still by Nazwa, so the first path's lists should come out in the same order as before.

Nothing else in the file has to change. The System.Linq calls are already in use, and the combo boxes are reached through ValueControl casts exactly as before. The selection logic that later picks an item in these lists, probably by matching the norm's stored template, still needs a look. It should keep working, since the items and their order are unchanged, but I'll check it relies only on contents, not on how they were added.

A test should open the form through each path against the same set of templates. It should check that f_wzorWP and f_wzorPalety each start with "(domyslny)" holding a null template, followed only by templates of the right type sorted by Nazwa, and that both paths give identical lists. A second case should make the loader fail and check that each list holds just the default entry.